Some one-line compound statements in the report service pack several actions into a single line. This happens in the dispose routine and in the check that skips settlement rows with an empty or zero vallan. They are hard to read, step through and review. Rewrite them as ordinary multi-line blocks, with no change in behaviour.

DisposeObject currently crams two calls, DisposeCashCumulative and DisposeModUser, onto one line inside braces. In the settlement loop, the vallan guard does the same. When lcVallan is blank or "0", it records exch/group in laInvalid and continues, all on one line. Neither has a bug. The problem is readability, and a breakpoint can't be set on just one of the inner statements. I am expanding each into a normal braced block with one statement per line. The order of calls and the condition stay exactly as they are. Other one-liners nearby, such as CloseConnections and DisposeRefObject, hold a single call, so I leave them alone.

The risk is small. I only need to check that continue still sits inside the if block and that laInvalid.Add still runs before it. Otherwise, rows with a zero vallan could fall through into the condition building. A regression test should feed a settlement table containing one row with vallan "0" or empty and one valid row. It should assert that only the invalid row lands in laInvalid and only the valid row produces a condition in laCash or laFo. Other files in the same cleanup probably need the same treatment.